When a championship room sits in its reward stage after the final's time runs out unplayed, nothing happens when the official championship itself reaches its end. The player stays in a room for a championship that is over. The room should tell the player once that "This championship has ended.", send them back after they confirm, and the official lobby should no longer list that championship.

The test already covers a room whose final has gone unplayed. It sets official.room.startDate to now, enters the room and sees "Closed: rewards to collect". After two seconds it checks that remainTimer.expireTime is unchanged, so the remaining time still comes from the one answer. What is missing is the official's own end. I want the room's reward stage to run to that end, and when it comes the player should get one message and be returned to the lobby, where the official no longer appears. I'll set official.times[3] to one second from now. Index 3 is probably the end of the schedule, but I still need to check how the times array is read. Then the end arrives while the player is still in the room.

The room side needs a watch on that end time that raises the message box once and, on OK, leaves the room. The lobby list also has to drop officials that are past their end. The test should wait for a non-empty Message() (up to 600 frames), check its exact text, and confirm it is null after OnOk, so it is shown only once. Then EMButtonUI OnClickMenu should show ChampionshipOfficialLobby without official.name.